Saving call information to a Dynamics record is reported as a failure whenever the server accepts the update but returns no body, for example a 204 reply. Callers should be told the save succeeded in that case and told it failed only when the request actually fails.

Today MyWebService.HttpPut starts with an empty string and returns it both on error and when a successful reply has no body. StoreCallInformation treats a non-empty result as success. We send Prefer: return=representation so the server should echo the record, and the comment beside that header admits an empty 204 would still count as failure. A server that ignores the preference, or any body-less success, therefore looks exactly like a timeout or exception. I'll start html as null, so errors probably leave null while a successful read yields the body, possibly empty. The caller then checks ret != null.

I'm not switching HttpPut to a bool or a status code because its string signature matches the other methods. Only HttpPut changes its error value; the others keep returning "". I'll update the class summary to say so and drop the now-misleading comment. The Prefer header stays. A test should pin two things: a 204 reply with no body counts as success, and a failed PUT still counts as failure.